Tests that run against the local game server cannot reach the country lookup, so no country is ever known and the Portugal-only discounts button never shows. The lookup should be answered by the test server so that the discounts path can be tested.

The GameServerProcess constructor waits for the "listening on " line and takes the server's authority from it. It then sets GAME_HOSTS so that the game-server, images, bundles and levels hostnames all point at that local server. The host used for the country lookup is not in that list, so that request never goes to the test server. In the current test setup no country is known, and ServerTests asserts that discountsButton is inactive. That leaves the Portugal-only discount menu untested. I want to add the lookup host to the same GAME_HOSTS mapping, pointing at the same local host. That is simpler than adding a separate override for the country, and it keeps every outbound host redirected in one place.

The test server has to answer that lookup route. It probably needs to return Portugal, and I still need to check the server side for this. The ServerTests assertion then flips: after ARENA_LEVEL_UNLOCK, discountsButton should be active because of the lookup's answer. The steps that follow in the test, which open DiscountsMenu and read its DiscountSlot children, then exercise real data.